Disposing the rapid-count B update controller twice, or loading firmware into it more than once, mishandles native memory. A second Dispose releases the firmware buffer and the controller again. A repeated firmware load leaks the earlier buffer. Repeated Dispose and repeated firmware loading should both be harmless.

Today `_finalize` calls `libb2040.free(firmwareBuffer)` without any condition. If `processor` is non-null it also runs `RCB2040Controller_deconstruct` and `delete`. Neither pointer is cleared afterwards. When Dispose runs a second time, for example from an explicit call and then the `using` block, the same addresses are handed back to native code. The `processor != null` guard is there, but it never takes effect because nothing sets the field to null. `processor` is also `readonly`, so I can't null it until I drop that modifier. I'll set both fields to null after each is released. Then a second pass frees only null, which I take to be a no-op in `libb2040.free`, though I still need to confirm that.

The firmware setter has a similar problem. It mallocs a new buffer over `firmwareBuffer` and never frees the old one, so I'll free the previous buffer before allocating. On the first call the field should still be null, and I'm relying on free(null) for that case too. The test now calls `Dispose` inside the `using` block, so the double-dispose path runs. It should complete cleanly and still report the expected states.